In the drawer details dialog, picking a hole from the list also forces the face combo box to Vorn, RWInnen, Hinten or RWAussen based on the hole's reference ID. It should stop doing that, so the face selection the user already has stays as it is.

When a hole is selected, the handler fills several fields from currentDrawer(holeSelected). After choosing the handle text in ComboBoxEx2, it checks the tens range of holeReferenceID and overwrites ComboBoxEx5.Text: below 10 gives Vorn, below 20 gives RWInnen, below 30 gives Hinten, and below 40 gives RWAussen. IDs of 40 or more leave the box alone. The trouble is that this face choice is derived rather than stored, and it replaces whatever face the user has set in the dialog. Moving through the list therefore keeps changing the face behind the user's back, and that probably also affects what later edits act on.

I'm dropping that whole block and not patching the ranges, because the face box should simply not be driven by list selection. The handle mapping into ComboBoxEx2 and the listBoxChangeAcctive guard stay as they are. I still need to check whether any code relied on ComboBoxEx5 being set here. A test should select holes with IDs such as 3, 13, 23 and 33 and confirm that ComboBoxEx5 keeps its prior value while ComboBoxEx2 still updates.